When a possession ends, the scene does not come back the way it was. Lamp-named lights that possession darkened stay dark, including the flashlight, left at intensity zero, and the Desk Lamp. Meanwhile, on every tick while nobody is possessed, every client resets the camera and forces every player's lights and renderers back on with shadows on. That happens even on clients that never saw a possession, and it fights other effects such as the blackout. Ending a possession should put back exactly what it changed, once, and leave everything else alone.

Today the update path calls RestorePossession whenever Net.State.PossessedPlayerViewID is -1. That is nearly always. RestorePossession zeroes the main camera's local position and rotation. For every PlayerAvatar it enables all child lights and renderers and sets shadowCastingMode to On, and it also handles projectors and the voice source's parent. Because this runs every tick, it stomps on anything else that touches those lights, renderers or the camera. The blackout flicker of players' lights is the obvious case. It also runs on clients that never witnessed a possession.

Meanwhile, the possession code goes well beyond players' children. It disables any lamp-like light across the whole scene and sets its intensity to 0f, and it hides renderers that are not part of the held item, switching their shadows off. The restore never touches intensity, and it only walks players' children. So scene lamps stay off and the flashlight stays at zero intensity after possession ends. It also forces shadows On on renderers whose shadow mode may originally have been something else, and it turns on lights and renderers that were already off before possession began.

My plan is to record what possession actually changes and undo exactly that. For lights, I keep a dictionary from Light to its original intensity, filled only the first time each light is seen. That matters because the hiding code runs every frame, and later passes would otherwise record 0. I also keep a set of lights that were enabled when possession switched them off. On restore, every recorded light gets its intensity back, but only those in the set are re-enabled. For renderers, I store the shadow casting mode only while the renderer is still enabled, so the first pass captures the real mode and later passes, which see it disabled, leave it alone. Restore re-enables those renderers with their stored mode, and then all three collections are cleared. The per-player loop stays for projectors and the voice source, but its blanket light and renderer code goes.

For the trigger, I'd rather not keep restoring every tick and just make it gentler. A flag set while a possession is active, and consumed on the first tick after it ends, makes the restore run exactly once and only on clients that saw the possession. The camera reset then also happens once, which stops it overriding other camera placement between possessions.

A few edge cases need attention. Objects destroyed during possession are skipped with Unity null checks. A light that was already disabled still gets its intensity restored but stays off. If a new possession starts later, the cleared collections start fresh.

Tests should pin this down. The possession test should check that the controller's renderers are hidden while possessed and visible once freed. It should also check that the "lights on" count equals the total after release. For that, the test harness's count must treat an enabled light at intensity zero as off, otherwise the flashlight would falsely pass. The blackout roulette test should run with the Cursed Item feature enabled, so the blackout's light handling is proven not to be undone by the cursed-item tick anymore.